If a user views an attached file while an earlier copy in the temp folder is still open, for example in a viewer, the download fails with an unhandled error. The user should instead get a clear message and the view should stop there, leaving the open copy untouched and reporting that nothing was downloaded.

In DowdLoad, once the target path under the temp folder is settled, the code shows a CGuageForm progress dialog and opens a FileStream on that path with FileMode.Create inside a using block. If another process holds the file with no sharing, that constructor throws an IOException, and nothing catches it, so the exception escapes the method. I will open the stream first, before the progress form is built, and catch IOException. In the catch I show e.Message through CMessageBox, set path to an empty string and return false. The existing using block then wraps the stream that is already open, so the read and write logic stays as it is. Opening first also means no progress dialog is left hanging when the open fails.

The existing test already downloads and checks the content "new". I will extend it. It holds the same file open with FileShare.None and calls DowdLoad again. A timer closes any modal form other than the test form and counts it. The test should assert that DowdLoad returns false and that exactly one message box appeared.